The mail service has two overloads of DownloadMessageAsync that each carry a full copy of the same download logic: the initialization, connection and authentication checks, the download-folder check, the bounds check against the server's message count, fetching the message, writing it to a file, and raising DownloadEmailProgess. They differ only in which counts the progress event reports. Keeping two copies means any fix to the checks or the file handling must be made twice and can drift between them. Please leave one shared download path. Both overloads must keep their current public behaviour and progress reporting.

Today the two-argument DownloadMessageAsync runs the assertion chain (AssertIsInitialized, AssertIsConnected, AssertIsAuthenticated, AssertExistingDownloadFolder). It reads client.Count and throws an InvalidOperationException if messageIndex is not below that count. It then fetches the message, writes it to a file under downloadFolder named by GetMessageFileName, and raises DownloadEmailProgess with TotalCount set to the server count and CurrentCount set to messageIndex + 1. The four-argument overload repeats the same body. The only difference is that it raises the event with the caller-supplied progressTotal and progressCurrent. All of the duplication comes from that one varying line.

I want a single private async method that holds the body and takes a Func<int, DownloadEmailProgessEventArgs>. The body calls that function with the totalCount it already reads from the client, just before raising the event. The two public overloads become expression-bodied methods that return the private method's Task. One passes a lambda that uses its argument plus messageIndex + 1. The other ignores the argument and uses its own counts. I prefer a factory over nullable progress parameters because it makes each overload's intent explicit and avoids a sentinel check. The private method can keep the name DownloadMessageAsync because its third parameter type differs from both public signatures, so overload resolution stays unambiguous.

Edge cases: the public methods are no longer async themselves, so exceptions thrown by the assertions or the bounds check now surface from the inner async method as a faulted task. Because that inner method is async, callers that await see the same exceptions as before. The event must still fire only after the file is written, and the bounds check must still use the live client.Count for both overloads. No other files need changes. Callers keep the same public signatures, though the call sites are probably worth a glance.

A test should pin down that the two-argument overload reports TotalCount equal to the server count and CurrentCount equal to messageIndex + 1. It should also check that the four-argument overload reports exactly the counts passed in, and that both throw InvalidOperationException when the index equals the message count.